In the connecting-screen text script, the measured size of each label is stored in a local variable called `vec2Temp`. The name says only that it is a temporary vector. It does not say that it holds the width and height of a piece of text. This happens in the setup code that lays out the connecting string and the "%" sign, and again in the window-drawing code. Please give the variable a name that says what it holds, so the layout maths is easier to follow. On-screen behaviour must not change.

Today the setup code calls `text2Style.CalcSize` on the connecting string and stores the result in `vec2Temp`. It derives `text2Width`, `text2Height`, `text2X` and `text2Y` from it. It then reuses the same variable for the size of "%" to set the percentage fields. `DrawWindowContent` declares its own `vec2Temp` from `mGUISkin.label.CalcSize(mPercentage)` to centre the label inside the window. In every case the value is a measured text size. The name hides that, and readers have to trace back to the `CalcSize` call to see what `.x` and `.y` mean.

I'm renaming both locals to `textSize`. That is the most direct description of a `CalcSize` result, and it fits both places. I thought about using two names in the setup method, one for the connecting text and one for the percent sign. The existing reuse works fine, though, and one name keeps this a plain rename. Both variables are method-local, so nothing outside these two methods is affected and no other file needs to change.

Every expression has to stay the same, including the divisors 2.2f, 2.25f and 1.5f and which component is used where. I noticed that `text2Height` and `textPercentageHeight` take `textSize.x`, not `.y`. That looks questionable and deserves its own look, but it is not part of a naming cleanup. No test is needed beyond checking that the script compiles and that the connecting text and percentage sit where they did before.